A looping emitter keeps particles alive even when they have no lifetime. When such a particle reaches its last keyframe it restarts at keyframe 0 instead of ending. Particles whose LifeTime is zero or negative should end at the last keyframe even with Loopback on, so they do not loop forever. This should hold in every layer updater.

Today NextKeyFrame, once the particle's KeyFrameIndex reaches the last keyframe, returns false only when the emitter lacks Loopback or there are fewer than two keyframes. Otherwise it resets the index to 0 and restarts the age. It never looks at particle->LifeTime. A particle with LifeTime at or below zero therefore cycles through the keyframes again and again and never ends. I plan to add a LifeTime <= 0 test to that same early-return condition. It sits beside the existing bail-outs, keeps the loopback path for normal particles unchanged, and uses <= so negative values are caught too.

This updater logic is copied across many LayerUpdater classes with different particle struct types. Some of them read the keyframes from emitter.KeyFrames. Each copy needs the same condition and an updated comment, and any copies I have not checked still need a look. A test should cover a looping emitter with zero LifeTime at the last keyframe and expect false. It should also check that a positive LifeTime still wraps to keyframe 0.